Setting OffsetX, OffsetY or OffsetZ on a tape feeder proxy does not pass the value to the server the way it was given. The setter forces it through a double conversion first. The value the server stores should be exactly the value the caller set, in the property's own type. That keeps server state, the local cached field and the rollback record in agreement.

Today each offset setter checks whether the service is alive. It then calls GetChannel().set_OffsetX_Long (and the Y and Z versions) with OID_Long, ParentId_Long, ServerObjectId and `(double)value`. After that it records the rollback entry through RollbackManager.Set with _fieldOffsetX and the matching PropertyId. The forced cast is the problem. If the channel operations accept the property's own type, which is probably the intent, the cast either picks the wrong overload, fails to compile, or rounds the value before it reaches the server. The local field would still hold the unrounded value, so the proxy and the server could quietly disagree. I could convert back on the way in or adjust the field after the call. Passing `value` straight through is simpler and removes the mismatch at its source.

The same pattern appears in other proxy objects: the BoardElement explicit offsets and OffsetX, the Group pitch, angle, offsets, pitch limit and collinearity tolerance, and the NozzleTipFeatureGroup pitches. All of them need the same treatment, and the channel interface still needs a check so the signatures line up. A test should set each offset to a value that a double cannot hold exactly. It should assert that the channel receives it unchanged and that a rollback restores the prior value.